The enemy-spawning manager is hard to read because its local names mislead. In ForcePreSpawn a variable called `prefab` actually holds the spawned enemy instance. Loops over level enemy permissions name each entry `kvp`, as if it were a dictionary pair. The debug GUI counts enemy configs in a variable called `YCount`. The ghost boss spawned in SpawnGhostBoss is stored as `gordon`. I'd like these names to describe what they hold and any redundant locals tidied away, with no change to behaviour. This is part of a wider readability cleanup across the gameplay scripts.

Right now ForcePreSpawn instantiates one of several enemy prefabs depending on the config choice. It stores the result in a local called `prefab`, then calls SetConfigPreLoad on it and parks it at Vector3.one * -500f. The thing being configured and moved is the instantiated Enemy, not the prefab asset. That name invites someone to think they're mutating a shared asset. Renaming it to `enemy` states what the value really is.

The `kvp` name shows up in the debug GUI's level-limited button list, in the spawn-cap refresh, and in both spawn-pool builders. Each time it iterates `EnemyPermissionData` from `_levelSettings.EnemyPermissions` or `_spawnPool`. Those aren't key/value pairs. They're permission records with EnemyConfigID, EnemyAllowedInLevel, EnemyChanceToAddToPool and EnemyTypeSpawnCap. Calling each one `permission` makes the filter conditions read naturally. One example is comparing `_enemySpawnCaps[permission.EnemyConfigID]` against `permission.EnemyTypeSpawnCap`.

In the unrestricted branch of the debug GUI, `YCount` increments once per `ec` in the enemy config loop and is passed to ForceSpawn. So it's really the config index, and it depends on the loop visiting configs in index order. `enemyConfigIndex` makes that coupling visible. I'll keep the counter rather than switch to a for loop, because the loop body has other logic around the button that I don't want to restructure in a rename-only pass.

SpawnStalkerBoss copies `forceStalkerName` into `stalkerToSpawn` and uses it only once, in the Resources.Load path. I can inline the parameter directly. In SpawnGhostBoss the loaded prefab is Boss_OldRamishar, so the local becomes `ramishar` instead of the unclear `gordon`. In the champion check, `UnityEngine.Random.Range` is fully qualified even though other code in the file already calls plain `Random.Range`. That suggests `Random` already resolves to UnityEngine's in this file, so the prefix is just noise. I'll drop it, but I should confirm that no `System` import would make `Random` ambiguous before relying on that.

Edge cases are limited because every change is a local rename or an inline. I need each rename to be consistent within its scope. The GUI loop's counter must still advance after the button check, exactly as before. The stalker path string must still concatenate the same name. The lambda in the spawn-cap refresh captures the loop variable, so it has to reference `permission.EnemyConfigID` too. None of these names are public fields or parameters, so no callers or serialized data depend on them.

Alongside this, the same cleanup is happening in sibling gameplay scripts. Those include GameDirector, LevelGeneratorV4 and CameraScroller, which get similar renames, dead-code removal and enum comparisons in place of integer casts. Those are handled in their own files. For this one, a test should pin down the behaviour:
- ForcePreSpawn still picks the right prefab for config 6, for 14 through 16, for 17 through 19, for 25 through 27, and for the default case.
- ForcePreSpawn still places the result at the offscreen position.
- The spawn pool still includes only allowed, under-cap config IDs.
- The debug buttons still spawn the config matching their position.